When the program registers its two accounts, the on-net and the off-net one, they do not identify which running program instance they belong to. The registrar therefore has nothing per instance to report back to the other clients of the same account, so separate copies of the phone cannot be told apart. Both accounts should register carrying this instance's identity, and it must already be in place when the stack starts and registration begins. Unused imports and a leftover video-stop handler in this file should also be tidied away.

Today the constructor initialises the databases, reads the stored app data, and then fills in both account configs before the stack is initialised. That ordering exists so that InitStack and the account registration pick up current settings. Neither config gets an instance identity, so registration goes out without one. The fix belongs right after the app data is read. I set the instance on the on-net config and, through its off-net counterpart, on the off-net config. Both accounts come from one process, so they share the same app_instance value. Setting it later, for example after registration, would miss the first REGISTER. Setting it per account at registration time would spread the same value across two places.

I also want to tidy this file while I am here. The video-connect path queues the connect behind call-state events and then starts the queue drain. That call has to point at the method that actually drains the queue now, which goes by an unclear name, EJEPNPGONFLMDPEDKFEOGAPAIALOGPFJPGPA, rather than _dequeueCallStates. StopVideoDelegate only logs, wraps its arguments and forwards them to StopVideoNotify. I plan to remove it, but first I need to check that nothing still registers it with the engine. The PublicMethods import probably has no remaining users, and the build will confirm that.

A test should pin down three things. Both account configs must carry the same instance value before InitStack runs. A video connect must still be queued and then drained in order with call-state events. Removing the delegate must leave video teardown unchanged.